When a product group with previously registered products is in play and the user adds a product, the "通知" registration notice pops up on a background task. The product search can open and the product table can be rewritten before the notice is acknowledged. The notice should be shown and answered first, and only then should the product search open. This flow also needs a test that fails cleanly instead of hanging when a dialog never closes.

Right now, when existRemove is true, the notice is fired off with Task.Factory.StartNew(() => MessageBox.Show(...)). It runs off the UI thread with no owner, and nothing waits for it. UpdateProduct and the rest of the flow carry straight on, so the user sees the product table already rewritten behind a notice they haven't read. A test can't observe that dialog in any reliable order either. The fix is to call MessageBox.Show directly and synchronously so the code blocks until OK is pressed. I could keep the task and wait on it, but that still leaves an unowned message box on a thread-pool thread, which gains nothing.

Because the call now blocks, a test that never dismisses the dialog would stall the whole run. The UI harness wait therefore needs a timeout that fails the test with a message. That means the helper file needs the Xunit using. The new test builds a saved group S with two CPEs and a new group T, then clicks colorButtonAddProduct. It should pin down three things: exactly one "通知" caption was seen, the product form is visible afterwards, and its product grid holds 5 rows. That confirms the notice is answered before the search proceeds.